Our dictionary helpers can key values by a derived key, but only when every key is unique: the existing helper throws on a duplicate key. We need a variant that keeps values sharing a key together and orders the keys, so callers can walk duplicates in key order.

ExExpandValsNrm turns a sequence into a Dictionary by applying f to each value. ToDictionary throws as soon as two values produce the same key. That is fine for unique data, but it is no help when the duplicates are exactly what the caller is looking for. The helpers next to it follow a naming pattern: Nrm for a plain dictionary, Srt for a SortedDictionary, as ExInvertSrt does. So the natural addition is a Srt variant that maps each key to a List<V>.

I'll group with GroupBy(f), turn each group into a list, and wrap the result in a SortedDictionary the same way ExInvertSrt does. GroupBy keeps the source order inside each group, so each list holds its values in input order. Keys are ordered by the default comparer for K. If K has no default ordering, the SortedDictionary constructor fails, and that is acceptable. If f returns null, grouping still works but adding the null key to the dictionary throws. A test should pin down four things: that duplicates are grouped, that order within a group is kept, that keys come out sorted, and that an empty input gives an empty dictionary.